Casting a value to a fixed-width integral type such as UInteger32 in the bytecode path does not convert it. It leaves the value an Integer, so fixed-width variables misbehave; for example, a UInteger32 at its maximum does not wrap to 0 when incremented. Casts to fixed widths should produce a real value of that width.

Right now the cast emission sends both branches through OpCode.WidenIntegral with the target type name as the operand. The Integer branch and the else branch are identical. Widening is fine for a cast to Integer, because the compiled runtime widens there anyway. For a fixed-width target, though, the result stays an Integer. Arithmetic on a UInteger32 holding 4294967295 then gives 4294967296 instead of wrapping to 0. This is probably what breaks unsigned loops above the signed range too.

I'll keep the Integer branch as it is. In the else branch I'll pick OpCode.Cast when IntegralTypes.IsFixedWidth(targetType) and fall back to WidenIntegral otherwise. Both opcodes take the type-name constant, so the operand emission stays shared. The comment should explain why the fixed-width case converts, and the for-loop comment that says "32-bit form" should say "Integer form". I still need to confirm that the VM's Cast handler accepts these operands. A test should run a UInteger32 DownTo loop starting at 4294967295 and count six steps, then show that u = 4294967295 + 1 prints 0.